The verification routines in the Simply.Conversion.Verification namespace swallow exceptions without failing. When something throws during a verification step, the exception is written to the log, but the routine still reports whatever success value it had before the error. Often that means a pass. Callers then treat a crashed verification as a passed one, and broken conversions slip through unnoticed unless someone reads the logs.

Any verification that ends with an exception should report failure, in every one of these routines. The log output should stay as it is.

Each verification method in this namespace follows the same pattern. A local `success` flag is evaluated inside a try block. The catch block only calls `LogManager.Instance.LogEngine.WriteException(ex)`, and then control falls through to `LogManager.Instance.LogEngine.Unindent()` and, presumably, to returning `success`. The catch never touches the flag. So if an exception fires after `success` has been set to true, or if it starts out true, the method reports a pass even though the check never finished. That is the cause: the exception path does not change the outcome.

The fix is to set `success = false` in every one of these catch blocks, right after the exception is logged. This keeps the existing logging and the `Unindent` call that balances the earlier indent. I prefer this to rethrowing. Rethrowing would skip the `Unindent` unless I moved it into a finally block, and it would change the contract for callers that currently expect a boolean result rather than an exception. Initialising `success` to false at the top would not be enough either, because a partially completed check may already have set it to true before the throw.

The pattern appears in eleven methods, and I need to cover all of them. The last two use tab indentation, and I should match that so the file stays consistent within each method. I also need to confirm that each method really declares a local or field named `success` that it returns. That probably holds, given the uniform structure, but it still needs a look. I should also check whether any caller relies on a thrown-then-logged verification counting as a pass. That seems unlikely to be intended.

For tests, each verification method should return false when its inner work throws, even if the check had already been marked successful before the throw. The exception should still be logged. Indentation should stay balanced, with `Unindent` still called once. Normal passing and failing results should be unchanged.